The store controller's code is full of small naming problems that make it harder to read and search. Two names are misspelled: "Evene" in the helper that builds the store popup event name and "Evnet" in the duration-tracking parameter. One local uses the "m" member prefix when it is really a method-local. One flag check compares a bool to true. Cleaning these up should leave behaviour exactly the same, including the event names sent to the analytics SDK. This matters so that future work on the store code is less error-prone.

Right now the controller builds the PSDK duration event name in GetStorePopupEveneName. When mStoreManager is null the result is empty, which makes PSDKStorePopupDurationTime return early. For a GameMiniStoreManager it prefixes the scene name and "_MiniStore". That scene name is held in a local called mCurSceneName. The "m" prefix in this file means a member field, as with mStoreManager and mStoreIsProcessing, so a reader could mistake the local for state on the class. The local should use the "t" prefix like tEventName. PSDKStorePopupDurationTime takes a parameter spelled pEvnetName. The coroutine guard also reads "mStoreIsProcessing == true", where checking the flag directly says the same thing.

I'm doing pure renames rather than reworking the logic, because the event string must stay byte-for-byte identical. Analytics dashboards probably key on names like "Park_MiniStore_duration_unlocked". The string literals and the order of concatenation therefore stay untouched. The renamed method is private, so within this file its only caller is the one just before PSDKStorePopupDurationTime is called with true. I still need to grep the project for any other reference, such as reflection or a SendMessage-style lookup by name, although that seems unlikely for a private helper. Sibling store manager classes have the same kind of naming noise (playCompont, storeManger, _result, talorButton). Cleaning those at the same time keeps the store code consistent, and none of it changes behaviour.

There is no real edge case beyond the null-manager path, which keeps returning an empty name. A test, or a quick manual check, should confirm two things for both a mini store and a normal store. First, the event names passed to ActivitiesTimeCountNotWithPara and EndActivitiesTimeCountNotWithPara are unchanged. Second, a second concurrent store request is still dropped while mStoreIsProcessing is set.